When I drag the timeline scrubber's thumb, nothing tells the view model that I'm scrubbing, so playback does not behave like a scrub. Picking up the thumb should start scrubbing at that position. Letting go should end it and resume playback from where I released it.

The timeline control's code-behind already forwards some UI events to the view model. One example is the add-audio context menu, which invokes AddAudioActionCommand with _menuOpenedTime. The scrubber slider's thumb drag is not wired to anything here. I'm assuming the view model exposes StartScrubCommand and EndScrubCommand that take a TimeSlice, and I should confirm they exist with that parameter type. The clean fit is to handle the Thumb's DragStarted and DragCompleted routed events on the Slider. They are the natural start and end points of a gesture. ValueChanged also fires on clicks and programmatic updates, so it can't tell a scrub from normal playback.

Each handler reads the slider's Value, converts it with TimeSlice.FromSeconds, and executes the matching command. That assumes the slider's units are seconds, which I should check against its binding. The XAML also needs to attach these handlers to the scrubber, probably through Thumb.DragStarted and Thumb.DragCompleted. A click on the track without dragging won't go through this path. A test should check that starting a drag fires the start command and releasing fires the end command, each with the slider's value at that moment.